Two problems on the news module's administration settings page. When portal sharing is switched and the tag filter is on, the tag cloud reloads with a fixed tag-name sort, not the sort the page is currently using. After choosing to edit the general (portal) settings, the hidden state says the opposite of the flag that was just set. The editing mode should survive postbacks consistently.

Both portal-sharing branches of the handler call LoadTagCloud(0, this.currentPageIndex, LOCAL_RESOURCE_FILE). That constant holds "TagName", and its name hides what it is: a hard-wired sort key. A sharing change therefore always resorts the cloud by name. I will pass GetTagSortKey() in both branches, so the key comes from one place that can reflect the page's current tag sort, and drop the misleading constant. What GetTagSortKey returns when no sort has been chosen needs a look; falling back to "TagName" would keep the old default. The other LoadTagCloud callers should probably use the same helper.

In lbEnableEditPortalSettings_Click, SetInGeneralSettingsFlag(true) is followed by hfIsInGeneralSettings.Value = "0", which contradicts it. I will write "1" so the hidden field matches the flag, and fix the comment to match. Every reader of hfIsInGeneralSettings still needs checking so they treat "1" as editing general settings. A test should click the edit button, post back, and confirm the page is still in general-settings mode. A second test should flip portal sharing with the tag filter on and check the cloud keeps the active sort.